Three things go wrong in play. When the player fails a tutorial line, the player and screen are moved back, but the background blocks do not follow correctly. After the scene loads again, buying a coin pack credits the reward more than once. Holding Escape for more than one frame closes several menus instead of one. Each should behave once and consistently: the background stays aligned, a pack pays once, and one Escape press closes one menu.

The tutorial death path in EqualizeWithScreen shifts every entry in `children` down 5 units. That collection is probably stale or does not hold the live background blocks, so after a failure BgBlock1 ends up out of step with the screen. Iterating the transform's own children directly moves exactly the blocks that exist now. To pin this down, I record BgBlock1 and Setup.screen positions before the wrong-colour pass and assert the block's offset, less half the screen's movement, is -2.5. The background scrolls at half the screen's speed, so this isolates the 5-unit step back from normal scrolling.

The purchase problem shows up only after a reload. That suggests the purchase callback is probably registered again on each scene load and never removed, so one store answer credits every copy. I extend the existing purchase test: after Restart, a single pack tap must bring currency from 50000 to 100000, and no more. For Escape, the current test only sends a one-frame key press, which hides the bug. Holding the key over two frames and stepping twice must leave the upgrade menu closed and settings still open. That means the menu code has to react to the press, not to the key being held. The other changed files also need checking: the glyph roll thresholds now use <=, FortunaBonus restarts at 0.5 after a reset, and ad requests made while no ad is loaded are not counted.